The store screen has three reliability problems. Starting a purchase can carry over items from an earlier purchase that never finished. The reader used to load data is not always released. Refreshing a purchase's payment status overwrites the stored status even when the payment API gave no answer. As a result, purchases can include items nobody selected and saved payment states can be lost.

When the user buys from DG_Loja, the selected rows are added to ListaCompra, but nothing clears that list first. If an earlier purchase was abandoned or failed, its items are still there and get mixed into the new one. I'll clear ListaCompra at the start of the selected-items branch, before anything is built. The reader from cmd.ExecuteReaderAsync near the top is never disposed. On a shared connection, a reader left open will probably block the next command, so I'm wrapping it in a using declaration.

The status refresh calls VerificarCompra(IdPagamento) inline as the parameter value. When the API fails, it probably returns null after showing its own error, and the UPDATE then writes null over the real status. I'm moving the call out first and returning early on null, so the stored value stays as it is. This works together with AbrirConexao now rethrowing, which stops callers from running on a closed connection. A test should check that when VerificarCompra returns null, compras.payment_status is unchanged. It should also check that a second purchase contains only the rows currently selected.